The command dispatcher for the DraveBex benches ignores several commands that already appear in the grids. The text-style commands "Grassetto", "Corsivo", "Sottolineato" and "Barrato" do nothing. The scroll commands ("Scorri Su/Giu/Destra/Sinistra", "Scorri all'inizio", "Scorri alla fine") do nothing, so a user without a keyboard cannot move the cursor. Document commands only work on the text bench, and viewing, loading, deleting or renaming documents is not possible at all. The symbol bench should also be able to save a report. Users who rely on switch or grid access need all of these to work.

Today the dispatcher works out which bench is current. It gives `calcoli` and `testi` and an `ISheetBenchView foglio` built from them, plus the multimedia bench and a `predizione` manager. For documents it handles only "Nuovo Documento" and "Salva Documento", and only on `testi`. Styling is limited to the three alignment commands. Nothing handles scrolling or cursor movement. The symbol bench is consulted only to pick its prediction manager, so any document command issued while the Simboli bench is current falls through silently.

First I add a `simboli` local, set only when `currentSheetBench == TipoCella.Simboli`, the same way `calcoli` and `testi` are set. Each command then asks whichever bench is non-null. The symbol bench is gaining `NuovoDocumento`, `SalvaDocumento`, `VisualizzaDocumenti`, `ChiudiDocumenti` and `SalvaReport`. For this file it also needs `CaricaSelezionato`, `CancellaDocumento`, `ScorriDocumenti` and a `Mode`, so I still have to check that those exist or get added.

"Visualizza Documenti" and "Carica Documento" share one handler that switches on `Mode`. Outside `SheetBenchMode.Displaying`, either command opens the list. While the list is shown, "Carica" loads the selected entry and "Visualizza" closes the list. That gives a single-switch user a toggle without needing an extra "close" command. "Salva Report" applies only to symbols and is named from `parent.attuale.Name`. "Rinomina Documento" applies only to text.

Scrolling has two meanings. In Displaying mode, up and down move through the document list, through `ScorriDocumenti`. Otherwise they move the caret, as do left, right, start and end. I put caret movement in one static helper, `SpostaCursore(EditText, string)`, which serves both the text and calculator benches. I cast `testi` to `EditText`, which probably means both views derive from it. I compute the position from `Text` and `SelectionStart` myself rather than faking key events, because key events would depend on focus and IME state.

The edge cases need care. I clamp `SelectionStart` into [0, Length] because it can be -1 with no selection. The start of the current line is found with `LastIndexOf('\n', pos - 1) + 1`, guarded when `pos` is 0. Moving up does nothing on the first line. Otherwise it finds the start of the previous line, with special handling when `inizioRiga` is 1, and keeps the column but caps it at the previous line's length. Moving down does nothing when no newline follows `pos`. Otherwise it keeps the column, capped at the next line's length, which ends at the next '\n' or at the end of the text. Left and right clamp at the bounds. Before `SetSelection` I call `RequestFocus`, and on the text bench I also call `TextOrSelectionChange` so prediction follows the caret.

For the style commands I forward the command name to `testi.CambiaStile`, which flips the document flags and reapplies typeface and paint flags. Tests should check these cursor positions: up/down across lines of different lengths, moving from the first and last lines, text with no newlines, `SelectionStart` of -1, and an empty string. They should also check that each style command toggles on and then off again. Finally, they should check that document commands reach the symbol bench only when it is the current one.